The character selection menu controller is cluttered with explicit casts to Character on every read from the characters collection. They appear in the left and right panel setup, the current-character settings, the lock and coin checks, and the select action. The elements are already Character values, so the casts add noise and make the long setElement calls harder to scan. They also suggest, wrongly, that the collection holds untyped objects. I want these reads to be plain indexed accesses, with no change at all to which characters each panel shows, how wrapping works, or how unlocking and selection behave.

The controller reads from chars.characters in many places. These include the prev and next panel setup in both the wrap-around and normal branches, the call that pushes the current character to controller.setChar, setCurrentWorldSettings, the refresh that fills the current panel, selectChar, and the two movement routines that rebuild the side panels. Every read is wrapped in (Character). The isLocked and coinsCost checks use the doubly parenthesised form ((Character)chars.characters[currentWorld]). The code works, but the casts only make sense if the collection were typed as object, for example an ArrayList or object array.

Before I drop them, I confirm that the characters field is declared with Character elements. I will not touch that declaration. If it were untyped, removing the casts would simply fail to compile, so the compiler is the real check. As I understand the field, the casts are identity conversions. They perform no runtime check that the indexed access does not already guarantee, and no conversion operator is involved.

An alternative would be to keep the casts but pull the repeated chars.characters[currentWorld] into a local in each method. Several methods already do this with Character c, and doing it everywhere would be a reasonable follow-up. For now I keep the change strictly to removing the cast, so every call site keeps the same index expression and the same argument order. That makes it obvious on reading that no behaviour moves. The setElement calls pass five characters plus a direction of -1, 0 or 1, and their positional meaning is easy to disturb if I start restructuring them. In the lock checks, the extra outer parentheses exist only to apply the cast before member access. Once the cast goes, chars.characters[currentWorld].isLocked and .coinsCost read directly and bind the same way.

On edge cases, nothing in the indexing changes. The wrap-around computations for u, l, uu and ll stay exactly as they are. So do the existing comments saying that the left and right helpers assume at least three characters, because Length - 3 and index 2 are read directly. A null entry in the collection would have passed through the cast as null and failed on member access. Without the cast it fails at the same point in the same way. A subclass of Character in the collection is likewise handled identically. The one thing I take care with is not shortening Character c = chars.characters[currentWorld] into var. The explicit type documents what setChar and the cost fields receive.

No other file needs to change. This is purely local to this class, and the public surface stays the same: selectChar, and whatever the movement routines are bound to. I will skim the rest of the class for any remaining (Character) reads on this collection so the style ends up consistent, rather than half converted.

For testing, the aim is to pin down that behaviour is unchanged. A test should check that with currentWorld at 0, at the last index and somewhere in the middle, prev, current and next receive exactly the same character arguments and direction values as before. It should also check that controller.setChar gets chars.characters[currentWorld]. The select button's sprite and alpha should still follow isLocked and whether coinsCost exceeds the coin count. Finally, selectChar should still treat a cost equal to the coin count as affordable.